The promotion-line logic in `__initFromWorker` still declares and instantiates the annual rating ceiling line using the old `RALRANORAnnualRatingCeilingLine` table type. The ceiling line table is now `MPAnnualRatingCeilingLine`, and the rating-ceiling form already uses it. The promotion code needs to point at the same table type so that it compiles against the renamed ceiling tables. It also needs to read ceiling lines from the table the rest of the application now maintains. Validation behaviour and error messages should stay as they are.

Today `__initFromWorker` declares a local `_RALRANORAnnualRatingCeilingLine` typed as `RALRANORAnnualRatingCeilingLine`. It sets this to a new instance of that type right after it looks up the promotion header with `RALRANORPromotionHeader.findRecId(this.RefRecId)` and clears `ErrorMessage`. The annual rating ceiling tables have moved to the `MP` prefix. The form that maintains ceilings now holds `MPAnnualRatingCeiling` and `MPAnnualRatingCeilingLine` buffers and already uses `MPAnnualRatingCeilingSlabs`. If this method keeps the old type, it is out of step with the rest of the application and is probably reading from a table nobody maintains any more.

The smallest fix is to change the declared type and the constructor call to `MPAnnualRatingCeilingLine`, and to keep the variable name `_RALRANORAnnualRatingCeilingLine`. Renaming the variable would touch every later use in the method for no gain, and the form also keeps its old member names. I am not changing anything else here. The header lookup, the department head rating line and the "Promotion header not found for worker" message all stay the same. I am assuming the field names used later on this buffer exist unchanged on `MPAnnualRatingCeilingLine`; the form relies on `WorkerAssignment`, `AllSelectedLegalEntity` and similar fields, but I should confirm every field this method reads still compiles.

Other places that still reference `RALRANORAnnualRatingCeilingLine` or `RALRANORAnnualRatingCeiling` need a search so nothing is left on the old type. A test should build a promotion line for a worker with a matching ceiling line in `MPAnnualRatingCeilingLine` and check that the ceiling is applied. It should also check that a missing promotion header still yields the same `ErrorMessage`.